The app view-model code no longer builds. Several places read tuple fields by names that the field declarations do not use. The simulation-output coalescing state is read as LastVisible and Since. Observed bans are read as Pattern. Pending-WHOIS entries are read as Source or SourceBuffer. The censor-span helper is called with a traceFalsePositive argument it probably does not accept. Every access should agree with the current declarations so the project compiles again, with no change to coalescing, eviction or protection-output behaviour.

The simulation-output coalescing check compares `now` against the stored timestamp to decide whether to suppress a line. It keeps the stored timestamp and increments the suppressed count. Eviction orders entries by that timestamp and drops the oldest quarter of 4096. The code reads the timestamp as `state.LastVisible`, and the periodic cleanup in another part reads it as `x.Value.Since`. The dictionary's value tuple probably names it `LastAt`, so both reads fail to compile. I switch all of them to `LastAt`, including the eviction `OrderBy` and the cleanup filter that removes entries older than two minutes. That keeps one element name everywhere. Leaving two aliases in play is what broke the build, so I avoid it. The nearby comments still say "LastVisible" in their wording, but that doesn't affect behaviour.

The three protection-exception and immune outputs call `GetCensorDisplaySpans(channel, triggerText, traceFalsePositive: true)`. The helper's current signature probably takes only the channel and text. I need to confirm that and make sure its default doesn't quietly change which spans get highlighted. The same mismatch shows up elsewhere. `GetObservedBans` gains element names `Mask` and `By` so the kick handler can read `b.Mask`. Pending-request buffers are read as `Buffer`. Combo-flag keys use `RuleId`. The CTCP offense key uses `Owner`. The coalescing key uses `Target`. The IAL WHO status uses `Count` and `LastAt`. The silent-WHOIS clearing call uses `markManualScanTimeout`. Each of these should be checked against its declaration.

There is no behaviour to change here, so the build is the main guard. A focused test is still worthwhile. It should check that repeated triggers within `SimulationOutputCoalesceWindow` are suppressed and counted. It should check that a trigger after the window shows again. It should also check that overflow eviction removes the oldest-timestamp keys first.